Today the test host only reports a model's textures for the spawned body, and only through a helper private to the looks tests. The character-select mannequin never gets the selected loadout, so we cannot check what it displays. We need to check that a locked shiny skin falls back to the default look and an unlocked one shows shiny, both in character select and in game. Tests should be able to read the mannequin's visible textures from the "selected" output line, and the body's textures should appear in the regular status output.

Right now the character-select setup in ExampleHost builds a NetworkUser and a SurvivorMannequinSlotController, assigns the slot's networkUser and currentSurvivorDef, and prints a "selected" line with the mannequin transform name and its animator controller name. It never sets the slot's currentLoadout. The mannequin probably renders whatever default the controller falls back to, so a skin choice can't be seen there. The texture check exists only as the private Materials helper in the looks tests. It walks renderers under the body's model transform, keeps those that are enabled and active in hierarchy, and joins "name=mainTexture.name".

The need is to check two places: what the player sees at selection, and what they wear after spawning, with the shiny unlockable present or removed. For that the slot must receive the same loadout the run uses. So I set slot.currentLoadout = loadout alongside networkUser, before currentSurvivorDef is assigned. Then I append the mannequin's textures to the "selected" line after a " textures " marker, and a test can split on that marker. I move the renderer-walking logic into a public static Textures(Transform) on ExampleHost so both the host output and the tests use one definition. I could have copied the LINQ into the host, but two copies could drift apart, and the tests would compare strings built two ways. The tests' Materials then just calls ExampleHost.Textures on the body's model transform.

While I'm here I also print a "textures" line in the per-body status dump, next to buffs, states and skills, so traces show what the body is wearing. Edge cases: a renderer with a null sharedMaterial or mainTexture would throw. The current helper already assumes both exist for these models, so I keep that behavior. The mannequin may also instantiate or swap renderers after the survivor is set. I read textures right after assigning currentSurvivorDef, as the existing code already does for the animator. I still need to confirm the loadout variable is in scope there and carries the chosen skin.

The looks test should remove "Skins.Blastoise.Shiny" from the user profile and select skin 1. Both the display and the in-game materials should then be the default textures. With the unlockable restored, both should be the shiny textures. The mega-evolution check stays as it is.